The script-facing OCR wrapper classes are full of noise. Types are spelled out with their full namespace path, for example CECommon.Structures.OcrPage. Projections are written as statement lambdas that only return a single expression. This makes simple properties hard to scan. The wrappers should read plainly, and their behaviour and public surface must stay exactly the same.

In SCOcrPage, the internal OcrPage property is typed as CECommon.Structures.OcrPage. The Lines, Blocks and Words getters each project the underlying collection with a statement lambda of the form "p => { return new SCOcrLine() { OcrLine = p }; }". They then materialise the result with ToList and AsReadOnly. Each read builds fresh wrappers over the same underlying objects. I want that to stay true, so I change only how the code is written. Every brace-and-return lambda becomes an expression lambda, and the namespace-qualified type becomes plain OcrPage. I do the same in the sibling wrappers, SCOcrLine, SCOcrResult, the medium and extraction-result classes, and the locator code, so the style stays consistent.

The short names only resolve if the file can see the types. I still need to check that a using directive for CECommon.Structures is in scope here. In files that use IAlternative, CECommon.Interfaces needs the same check. I also need to make sure no other OcrPage, OcrLine or OcrResult in scope makes the names ambiguous. The SCOcrPage.OcrPage property shares its name with its type, and C# handles that case, but I will still confirm it compiles cleanly. No behaviour should change. Existing tests that read Lines, Blocks and Words and compare the counts and the wrapped objects should pass unchanged.